Nothing in the online-match tests checks what the rival receives when the local player plays their leader (hero) card. The test should show that the opponent gets a card-played event whose origin row is the hero row, so that leader plays are reported correctly across the network.

The online test suite already sets up a veteran player and connects a Rival with Meet, then checks which events arrive on the other side. None of these tests covers playing the leader. When the local hero is dragged out, the CARD_PLAYED action code should reach the rival with RowFrom set to E_Row.HERO. If that field were wrong, for example defaulting to a hand row, the opponent's board would probably place or remove the wrong card. I am not assuming a specific bug. I want this behaviour covered so it can be relied on.

The leader slides into place during roughly the first second, so I run the host's frames for one second (1f) before dragging BoardController.instance.LocalHero. Otherwise the drag may hit a card that is still moving. I then wait, up to 10, for the CARD_PLAYED event on the rival. I compare RowFrom as ints so the enum boxing does not affect the assertion.